Many source files in the HTML forms server carry using directives for namespaces they no longer reference, for example flow, XML utility and application-activity namespaces in the event deployer. This clutters the files, hides the real dependencies and triggers IDE warnings. Only the imports each file actually needs should remain.

The event deployer file in DalsaTix.FormsServer.Html.Deployer.Events imports Agility.Common.Flow, DalsaTix.Common.XmlUtilities and DalsaTix.Core.Model.Workflow.Activities.ApplicationActivities, and I believe none of their types are used in its body. Sibling files in the Controls, MobileControls, Forms, Navigation and EventDeployment namespaces have the same kind of leftovers, such as Diagnostics, Literals, Extensions, Services and several KTA and Common.Formats namespaces. The likely cause is code that was moved or deleted while its imports stayed behind. I am only deleting using directives and leaving the code untouched, so behaviour does not change.

The main risk is extension methods or attributes that come from a namespace which looks unused. Removing that namespace would break the build or make the compiler pick a different overload, so I want the IDE's unused-using analysis to guide me rather than guessing. The same check applies to the other namespaces still imported, such as Utilities and Logging. The test is a clean build with no new errors or warnings. The existing deployment tests should then produce the same HTML and script output as before.